Call sites across the game reach singletons through the long form SingletonBehaviour<T>.Instance, even when T already derives from SingletonBehaviour<T>. In ButtonAddPiece, GachaPage, Rocket, RocketEffects and other scripts, this makes chained calls long and hard to scan, and nested forms like PlaySFX(SingletonBehaviour<AudioManager>.Instance.Clips…) are especially noisy. These call sites should use the shorter T.Instance form throughout, with no change in behaviour.

Today ButtonAddPiece talks to Rocket, ExplosionFlash, RocketTower, AudioManager, RocketEffects and IngameUIManager by naming the generic base every time, for example SingletonBehaviour<Rocket>.Instance.EngineSetup.Length in Start and a run of such calls in the purchase path. Rocket and RocketEffects are declared as SingletonBehaviour<Rocket> and SingletonBehaviour<RocketEffects>. A static Instance member on the generic base is inherited, so Rocket.Instance resolves to the same member as SingletonBehaviour<Rocket>.Instance. The long spelling adds nothing, and it makes lines like the PlaySFX call with its nested clip lookup hard to read.

I'm shortening every call site to T.Instance rather than adding per-class static wrappers or caching references in fields. That keeps one source of truth for the singleton lookup and changes no lifetimes or timing. It matters where order does, such as the Start re-run after a purchase and the Rocket.Awake dependency noted in RocketEffects. Probably ExplosionFlash, RocketTower, AudioManager and IngameUIManager also derive from SingletonBehaviour of themselves. I still need to check each one, because a type that doesn't would stop compiling as T.Instance, and any type declaring its own Instance member would now shadow the inherited one.

The same rewrite has to go through GachaPage, Rocket, RocketEffects and the other scripts so the style is consistent. No logic changes, so the main check is that the project compiles. After that, a quick play-through should confirm that adding an engine piece still flashes, plays the construct sound and particle, rescales the tower, and hides the button once the engine count reaches EngineSetup.Length.